Resists only half work today. A resist blocks a negative state that arrives after it, but a state already on the fighter, whether from an enemy skill or a terrain state, keeps acting: its always-modifiers still change stats, its turn effects such as poison damage still tick, and its state bit still shows. Conditional support skills also show their state bit while their condition is unmet. Separately, a character's defined abilities never take effect when the fighter enters battle. A resisted state should do nothing and show nothing, conditional states should show only when active, and abilities should act when enabled.

Right now `UpdateStatus` resets the stats, ORs every entry in `skillInstanceList` into `buffState`, adds the terrain state bits, and only then runs the PRE_PROCESS, NORMAL and POST_PROCESS passes of `ApplyAlwaysModifier`. The resists are gathered in PRE_PROCESS, so when the state bits are collected nothing is known about what is resisted, and no check is made either way. `ApplyAlwaysModifier` calls `ApplyAlways` on every skill, and `ApplyTurn` calls `ApplyTurn` on every skill. The only protection is at `AddSkillInstance`, which refuses a resisted state that arrives later. A poison or defence-down that was there before the resist skill keeps hurting and keeps showing. The state loop also ignores `ConditionValid`, so a skill like one gated on HP under a threshold reports its bit even while the condition is unmet.

My fix is to run PRE_PROCESS first, right after `ResetStatus`, so the resists are known. Then, in the state loop, only skills that are neither resisted, per `IsResistSkill`, nor failing `ConditionValid(this)` contribute their `GetBuffStateType`. The terrain bits are still added through `ApplyTerrainStateBuffState`, and I expect the terrain side to honour the terrain resist there; I still need to check that. I considered removing resisted instances from the list when a resist arrives. But the resist can itself be conditional or expire, and dropping the instance would lose its remaining turns. Filtering at use keeps the instance, so it comes back into force if the resist goes away.

Once the filter is in place, `ApplyAlwaysModifier` skips resisted skills in every pass. In `ApplyTurn` a resisted skill skips `ApplyTurn` but still calls `AddTurn(1)`, so it keeps aging and expires on schedule. One edge case: during the PRE_PROCESS pass itself the resist is probably not yet known, since `ResetStatus` presumably clears it. Every skill's PRE_PROCESS part then still applies. That is what lets the resist skills register, and negative states probably have nothing in PRE_PROCESS, but it is worth a look. `AS_AbilityFactor.Reset`'s comment should say it resets before each recompute's passes rather than each pass.

For abilities, `EnterBattlefield` never fills `abilityList`. I clear it and fill it from `AS_CharacterTable` using `charID`, resolving each id through `AS_AbilityTable`. I do this only when `AS_GlobalData.Instance.abilityEnabled` is set, and I guard against a null define, since test fighters use `charID` 0. Clearing the list first keeps a re-entry from doubling the abilities.

The tests should pin down several things. A fighter given an enemy defence-down and a poison terrain state before a resist-all-negative skill should refuse a later poison. After a turn it should take no HP loss, its defence should come out as the test expects, and neither the POISON nor the DEF_DOWN bit should be set. The HP-gated skill should show no STR_UP bit until the condition holds. A fighter whose character has an always ability should get it on entering the field.